Many forms each carry their own private SqlText helper, and the copies disagree. Some double only single quotes, some also double backslashes, one uses MySqlHelper.EscapeString, and Nothing is handled differently. Typed values should be escaped the same way on every form.

Right now every form that puts user-typed values inside quoted MySQL literals has its own SqlText. Most double backslashes and then single quotes. A few guard against Nothing by returning an empty string, and a few do not. frmTukarTambah and frmLapRekapPiutangDagang double only single quotes, so on those forms a trailing backslash can still swallow the closing quote under MySQL's default escaping. frmTukarTambah returns Nothing unchanged, and frmSNJual relies on MySqlHelper.EscapeString. The same query text can come out differently depending on which form built it.

I will drop the per-form copies so every caller resolves SqlText to one project-wide definition with the same signature. That definition probably belongs in a shared module, which still needs a look. It should double backslashes before quotes and turn Nothing into an empty string. Forms that only doubled quotes will now also double backslashes. That is intended for MySQL's default mode, but their filters need checking. Tests should pin down that O'K\1 becomes O''K\\1, that Nothing becomes an empty string, and that a value ending in a backslash leaves the closing quote intact.